Loading a saved game accepts any class written into the save files, leaves the player file open if reading fails, and changes the turn counter before the planet file has loaded. A load should accept only what the game itself saves and stop cleanly otherwise.

Right now this load builds a plain BinaryFormatter, opens the player save, reads the player list and the year, and closes the stream by hand. It sets caplikace.tahpocet from the year before closing the stream, and only after that calls caplikace.load for the planet file. If either Deserialize throws, the stream is never closed. If the planet file fails, the turn counter has already been overwritten. Any type named in the file is also resolved and built.

I give both readers one SerializationBinder, cbinder, in caplikace, so caplikace.load and this code follow the same rule. It resolves types from the game's own assembly, plus Bitmap, Color and int, and the delegate and member-info serialization holders that the fleet delegate needs. Anything else throws a SerializationException with "Not a saved game:" and the type name. Switching to a different serializer would break existing saves, so I keep the format. I wrap the stream in using, read the year into a local, and set tahpocet only after the planets load. A test should check that an existing save still loads. It should also check that a file holding a foreign type throws, leaves tahpocet unchanged and releases the file.